The win-zone tests in this suite play the first level (ID 0) and expect it to end in a win zone, but that level ends in a load zone and only the second level (ID 1) finishes with a win trigger. The trials test and the practice test should exercise the level that actually has the win zone. They should check that its time is saved in the right slot and that the flow afterwards is still correct: trials goes on to the following level, and practice returns to level select.

Both tests call PlayLevel(0, …), look up a WinTrigger, move the player onto it and then check SavedData.Level1. Level 0 ends in a load zone, though, so the WinTrigger these tests need is in level 1. I'll point both tests at level 1 and add a short comment explaining why. The expectations move with it. The saved time should land in SavedData.Level2. In trials, after the LoadingScreen, CurrentLevelID should be 2 rather than 1.

The trials test already runs inside Paid(...). The practice test calls PlayLevel directly, which worked while it stayed on level 0. Level 1 is probably not reachable in an unpaid session, so I'll wrap the practice test in Paid as well and keep its steps otherwise the same. Its flow doesn't change. It still expects the DragonScroll to be visible and the LevelSelectScreen to appear within 1200.

The unpaid path doesn't belong in these tests. Elsewhere, a test that plays through level 0 needs to change with this. It should start in trials mode with a fresh SaveGameData and confirm that, unpaid, the level ends at level select. There, Level1 should be saved, the next level should be locked, and no level should be loaded. Afterwards it should restore the player's original save. Between them, the tests should pin down three things: the time lands in the correct per-level slot, trials advances to the next level ID, and practice goes back to level select.